In the bidding coroutine of PlayerBehaviour, the loop variable that walks around the table is named `temp`, even though it is the seat index: it starts at the current turn, selects which player's bid text and cards are touched, marks the human at 0, and wraps at 4. The generic name makes the bot-bid logic, which is already long and repetitive, hard to follow. The same kind of vague naming turns up in the dealing code and elsewhere. The wanted outcome is that the variable's name says what it holds, with the coroutine behaving exactly as it does today.

Today `choosePlayerBid` copies `CallBreakManager.turnIndex` into `playerIndex` and then into a local `temp`. Each pass of the loop, which runs `currentPlayers.Count()` times, clears `playerBidText` for `currentPlayers[temp]`. If `temp` is 0 it pops the top of the UI stack and opens the human's bid panel. Otherwise it scans that player's `playerCard` list. For a non-spade card with `currentCardValue` above 12, or a spade above 24, it adds one to `chooseBid`, writes "0/" plus the bid into the text and shows `playerName`. If the text is still empty afterwards, the bot bids 1. After the isBidComplete check it increments `temp`, waits 0.4 seconds, and resets `temp` to 0 once it reaches 4.

So `temp` is not a scratch value. It is the seat currently bidding, and every index into `currentPlayers` inside the loop uses it. The name hides that, and the comments ("The human's seat opens the bid panel…") already speak of seats. I'm renaming it to `seat`. This matches how the dealing loops in CallBreakManager are being renamed in the same pass, from `valChange` and `temp` to `seat`, so the same concept carries the same name across files.

I considered going further. One option is to cache `CallBreakManager.instanse.currentPlayers[seat].GetComponent<PlayerBehaviour>()` in a local, which would cut most of the repetition. Another is to fold the two identical branches of the card test into one. Both would be worthwhile, but both change how the code reads beyond naming and deserve their own review. Caching the component also raises the question of whether anything mutates `currentPlayers` during the yield. For now I keep the scope to the identifier, so the change can be checked mechanically.

A few edge cases matter because the rename must not move anything. The wrap stays at a fixed 4, not at `currentPlayers.Count()`, and it still happens after the increment and the wait. The human check remains `seat == 0`, and the bot branch `seat != 0`. The "empty text means bid 1" fallback still relies on the text having been cleared at the top of the same pass. `playerIndex` keeps its own name and role; only the local copy changes. I need to catch every occurrence, including the ones inside long conditions and the `else if` spade comparison, since a missed `temp` would simply fail to compile, which is at least loud.

Nothing outside this method refers to the local, so no other file depends on it. The CallBreakManager dealing loops are renamed independently, and the MainScreenScripts and FirebaseManager renames are unrelated tidy-ups. The comments in this method already describe seats, so they need no edits.

A test, if the project has a harness for coroutines, should pin the observable behaviour rather than the name. Starting from each `turnIndex` value 0 to 3, every seat gets visited exactly once in wrap-around order. The bot seats end with `chooseBid` equal to the count of qualifying cards, or 1 when none qualify, and `playerBidText` reads "0/" followed by that number. Seat 0 is the only one that triggers the panel path. Running a round in the editor before and after and comparing the bids for a fixed deck would also confirm nothing shifted.